The configuration controller can only load settings. Nothing in it can save them. It reads one hotel row and a fixed set of configuration values, so the settings screen has no way to store what the user edits. We also need a second set of business details for the real-estate agency, stored alongside the hotel's. Check-in and check-out times need to be loaded too. The user should be able to change the establishment and agency details, the SMTP server settings, the general system options and the check-in/out times. Each change should be validated, persisted, and visible right away.

Right now the Cargar method in the configuration controller reads one row, `SELECT * FROM Hotel WHERE id = 1`, and builds a cHotel from its nombre, direccion, telefono, mail and web columns. It then reads the single Configuracion row with id 1 into static properties of cConfiguracion: row height, SMTP server, port, SSL, and the rest. Nothing writes these back. A settings form has nowhere to send its values, and nothing covers the agency's details or the check-in and check-out hours.

For the agency I want to reuse the Hotel table and give the agency the row with id 2. The columns are identical, so a separate table would only duplicate the structure. I will load both rows in one query, `WHERE id IN (1, 2) ORDER BY id`, and take Rows[0] as the hotel and Rows[1] as the agency. Building a cHotel from a row is the same cast sequence twice, so I will move it into a small private helper.

One edge case: if row 2 does not exist, Rows[1] throws. The database setup has to seed the agency row, and I still need to check the schema and seed scripts for that. The same applies to the new horaCheckIn and horaCheckOut columns in Configuracion. I plan to read them as TimeSpan, which is probably how the MySQL connector maps TIME columns, but I should confirm that, along with the new Inmobiliaria, HoraCheckIn and HoraCheckOut properties on cConfiguracion.

For saving, I will split the work by form section instead of writing one big method. GuardarHotel takes a cHotel and a flag that selects row 1 or row 2, and it rejects an empty name or address. GuardarCorreo requires a non-blank server and stores it trimmed. GuardarSistema stores the row height, the email toggle, the overdue state, the a-cuenta subconcepto and two optional references: the seña subconcepto and the counter-entry payment method. The overdue state and a-cuenta are required. Seña and the payment method may be null, so I pass `?.ID()` and let a null parameter write a database NULL. That means Cargar must tolerate NULL in those columns; I need to check how those ids are read, since a hard cast to int would fail. GuardarCheckInOut writes the two times.

Every save calls Cargar afterwards, so cConfiguracion always matches the database and I don't keep two copies of the assignments. All writes go through cBaseDatos.Ejecutar with @pN placeholders, the same style the notes controller uses.

Tests should cover these cases:
- Saving the agency details changes row 2 and leaves the hotel intact.
- Blank name or address throws "Ingrese el nombre y la dirección." and leaves the stored values as they were.
- The SMTP server is stored trimmed, and a blank one throws.
- GuardarSistema with null seña and contra asiento round-trips through Cargar as none.
- GuardarSistema with a null vencido throws.
- Check-in and check-out times survive a reload.